Two gameplay bugs need fixing. After a game has ended, the clear check can still fire and raise a fail or an endless clear a second time. Separately, the random colour pick is not uniform: colour 1 gets 101 of the possible values and the last colour only 99. The fix should stop repeat end-of-game events and give every colour an equal chance.

In the clear-handling method, after the TutorialPopup check, CheckClear() runs first and the IsGameStart guard only comes after it. The comment says CheckClear raises a fail or the endless clear by itself and returns false in those cases. So once IsGameStart is false, another call still goes into CheckClear and can fire those events again. The guard has to move above CheckClear. Moving it is simpler than adding a separate guard inside CheckClear. A test should end a game, call this method again, and check that no second fail or clear is raised.

In the colour pick, _rand comes from Random.Range(0, colorCount*100), so it runs from 0 to colorCount*100 - 1. Each loop pass adds 100 to _per, and the test is _rand <= _per. With that test, values 0 through 100 (101 of them) map to colour 1, while the last colour only gets the values from its band start up to the top of the range (99 of them). Changing the test to _rand < _per gives each colour exactly 100 values, and no value is left unassigned. The comment needs the same fix. A test should sweep _rand across the whole range and check that each colour gets 100 values.